Populate on the QR-code activity-entry service should replace the stored rows with the supplied list. Right now the clear step is started but never waited for, so the clear can race the insert and finish afterwards, or fail without anyone noticing. Callers need a reliable full replace.

Today Populate calls _atividadeLancamentoQrCodeRepository.DeleteAllAsync() and throws away the returned task, then returns the task from InsertAllAsync(list). Nothing orders the delete before the insert. Depending on how the repository schedules work, the delete can run after the insert and wipe the new rows, or the two can interleave. Any exception from the delete is also lost, because nobody observes that task. Making the method async and awaiting the delete before awaiting the insert fixes the order and lets delete failures reach the caller. I could instead chain with ContinueWith, but that is noisier and handles faults worse than async/await.

The same fire-and-forget pattern shows up in the Populate method of many sibling services, such as the Alvo, Atividade, CicloProdutivo, LoteHistorico and MPImage ones, so they should all be changed together. An empty list should leave the table empty. A test should populate over existing rows and then check that only the new rows remain. It should also check that a failing delete makes Populate fault.